When a batch create, update or delete fails in the repositories, the method returns false but leaves the failed entities tracked in the shared context. A later SaveChanges on that context can then retry or persist those stale changes. After a failure, the context should be left clean.

Right now the batch methods on this repository, including CreateBatchAsync for ProjectRole, wrap their work in a try/catch. The catch only returns false. Whatever was added, attached or marked modified before the exception stays in the ChangeTracker, and the doc comment even says so. The context is probably scoped and shared across repositories. That means the next unrelated SaveChanges can push the half-failed batch through, or throw again on the same bad entities. I am calling ChangeTracker.Clear() in each catch block before returning false. Detaching only the batch's entities is the other option, but it misses related entities the batch pulled in and is more work to get right. The trade-off is that Clear also drops pending changes from other work on the same context. Callers that mix operations probably need a look.

The same fix belongs in every repository's batch create, update and delete methods, and their summaries need updating. A test should force a failure, for example a duplicate key, then assert that ChangeTracker.Entries() is empty and that a following SaveChanges writes nothing from the failed batch.